The unload-list test checks a parcel's entered values only on the edit screen. It never checks that the parcel details section of the dialog shows the weight, dimensions and type. A regression there would go unnoticed, so the test should cover that read-only view too.

Right now, after tapping "Lopeta" and the info icon on the first unloadList row, the test goes straight to imgbtnEdit. It then checks that 3.5, 45, 35, 20 and LAVA appear on the edit screen. The info dialog has a "Kollin tiedot" section heading that opens the parcel details, and nothing exercises it. A quoted tap target won't work here. The dialog title carries the same text and gets matched first, so "tap \"Kollin tiedot\"" would hit the title and not the heading. Instead I'll find the heading directly. I take the last visible TextView with that text and Id 0, and click it inside Device.RunAndSettle.

Then I take the screen dump and cut it from the last "== dialog" marker, so only the top dialog is checked. In that part I assert the quoted values "Paino", "3.5", "45", "35", "20" and "LAVA". The quotes make each value match a whole label, not a substring of something else. After that, tapping "Paluu" should return to the dialog so the existing imgbtnEdit step keeps working. I should confirm that it does.